The calculation-method and element-type enums carry duplicate alias names for the same values. The GUI uses those aliases, and ToString only stays on the saved names because of how the enum members are ordered. Each value should have exactly one name, and every caller should use it, so the saved text is obvious and robust.

In Form_Grunddaten, switching away from mm sets naturlicherZustand.BerechnungsMethodeBilanz to BerechnungUnbebauterZustand.Abfluss. That is an alias sharing value 0 with EineFläche_fixedFactors and Eingabe_Bilanz. The enum's comment admits that ToString, which is saved as Berechnungsverfahren, picks among equal values by binary search. Member order is the only thing holding it on EineFläche_fixedFactors. FlRWB has the same problem with V_2, Flaeche, Teilflaeche, Massnahme and WB. Reordering again would stay fragile, so I will drop the aliases from Definitionen entirely and keep one name per value.

Every reference to a removed name then fails to compile. That includes this assignment, the Select Case and radio-button handlers in Form_unbebauterZustand, the ComboList setups, and the WB marker check in the ribbon form. Each one moves to the surviving name with the same numeric value. The stored value itself does not change. A test should check that ToString of value 0 gives EineFläche_fixedFactors and that FlRWB values give Fläche and Maßnahme. Other callers probably still need a look.